The FTUE test suite has no test for the moment betting unlocks. A player who is past the tutorial's early groups and has reached level 2 should see a one-time popup, "You can now bet chips on your hands.", the first time a bet panel opens in a battle. That step should also be recorded as completed. The test also needs to get through startup for a player who gets a daily check-in screen instead of going straight to landing. Right now startup only accepts the FTUE landing or regular landing states. Without this coverage, regressions in the betting-unlock explanation go unnoticed.

Right now the shared `Start` helper initialises `Player`, builds the scene through `Program.BuildScene()`, and waits up to 30 seconds for the state machine to reach either `FTUELandingState` or the regular `LandingState`. Every existing test in this class starts a fresh player, so those two outcomes cover them. The betting scenario needs a returning player with progress. A player like that can probably land on `DailyRewardState` first, and the wait in `Start` would then time out. So I'm adding `DailyRewardState` to the accepted outcomes. That change is harmless for the other tests, because the condition only gets more permissive.

To set the scenario up, I'm editing the save directly instead of playing through the whole tutorial. After `Player.Init` I load the `PlayerSave` from the `gameserver` folder under the persistent data path. I mark the completed FTUE events FIRST_BATTLE, SECOND_MISSION, RECRUIT, MANAGE and SHOW_PROFILE_SETUP, set xp to 150, and seed a progression for mission set 1 with mission 1 completed. I'm assuming 150 xp is enough for level 2. That is an inference and needs a check against the level table. The mission progression means the mission select list has a row for mission "1" to tap.

After `Start` returns, I tap `CheckInButton` repeatedly while it exists and we haven't reached landing, then wait for `LandingState`. I use a loop rather than a single tap because there could be more than one check-in step. From landing I tap `MissionsButton` and find the `MissionScrollItem` whose `MissionDef.Id` is "1". I click its Content child and pick the yellow battle button in the mode popup, then wait for `BattleState`.

Inside the battle, commander dialogs may appear before the bet panel. I reuse the existing `RunUntilReal` pattern: dismiss `COMMANDER_OK` whenever it's present, and stop once the ftue popup's Button1 exists. Then I assert three things. `BattleStep()` must be a `BetState`, so the popup fires at the bet panel and not somewhere else. The popup text must be exactly "You can now bet chips on your hands." And `SHOW_BETTING_ENABLED_DIALOG` must appear in `CompletedSteps()`, which pins that the explanation is recorded so it only shows once.

One edge case is whether the daily reward flow comes up at all. The loop condition handles both cases: if the check-in button isn't there, it does nothing. I'm not changing any gameplay code here; this is test-only. If the popup never appears, the likely reasons are the level threshold or an FTUE group gate, and I'd look into that before weakening the test.